The OpenType layout subtables use names that don't match their meaning. ContainsGlyph, ReadCoverage, ReadClassDefinition and IndexOf make callers guess whether they are answering membership, reading a table, or returning a coverage index. The names should be consistent and say what each member does, applied across every subtable.

In this context-positioning subtable, the explicit ISubTable.ContainsGlyph implementation just checks glyphSet.Contains(glyph). The subtable loads its coverage through LookupSubtableFactory.ReadCoverage at the offset stored two bytes into the subtable. In the apply path it calls coverage.IndexOf on the current glyph's CodePoint and bails when the result is -1 or lower. IndexOf reads like a list search, but the value is really the coverage index, and later steps use it. ContainsGlyph is really a quick check that the subtable is worth trying. So I'm renaming these to IsApplicable, CreateCoverage and GetCoverageIndex, and CreateClassDefinition for the class-definition reader.

This has to happen across the whole codebase at once. The interface, the factory, the coverage type and every subtable implementation all change together, or the build breaks. Sibling subtables also move from context.InputSet to context.ForwardSet. That doesn't touch this file, but I should probably check that the lookup context exposes it.

Behaviour must stay identical: the -1 sentinel and the comparisons are unchanged. Existing shaping tests should still pass, and the build itself confirms that nothing was missed.